The join conversion code in the view-model transformation does not build. It types the result of getCVAttributeMappingForJoinAttr as CalculationAttribute, but that helper now returns an attribute mapping. Join attribute resolution for left and right inputs needs to compile again and keep filling the join's left and right element names as before.

In the join handling, for each join attribute I call getCVAttributeMappingForJoinAttr once with input3 and once with input4. I hold each result in a CalculationAttribute local and then cast it straight to AttributeMapping to read getSource(). That source name is looked up in input2's structure for the left side and in input's structure for the right side. The found element names are then appended as a pair to join's left and right element name lists. The helper's return type is now the calculation model's AbstractAttributeMapping, so the CalculationAttribute declarations no longer match.

The smallest fix is to type both locals as dramevel.ndb.studio.bi.model.calculation.AbstractAttributeMapping. I use the fully qualified name because that short name probably clashes with another import in this file. I keep the AttributeMapping cast and the element lookups exactly as they are, so the paired order holds. The cast can still fail at run time if the helper returns a mapping that is not an AttributeMapping, and a null from the helper still fails on getSource(). Both still need a look. A test should check that a two-input join gets matching left and right element names, in order.